The data-access code compares the configured database type against many different names for the same product: OracleDatabase, ORACLE, Oracle9i and OracleClient for Oracle, and SqlDatabaseType, SqlDatabase, MSSQL, SqlServer2000 and SqlClient for SQL Server. These do not come from one agreed list, so the DAOs do not build reliably and it is unclear which branch runs. Each database should have one name everywhere, and the dialect-specific SQL should still be chosen correctly.

In the register DAO, three places branch on the database type. The first picks the cast type used to compare REGISTERTYPEID with BESPEAKMODE: VarCHAR(20) on Oracle, CHAR otherwise. The other two add a same-day BESPEAKDATE filter to date2. They check for DatabaseType.SqlDatabaseType and DatabaseType.OracleDatabase, but other modules use different members for the same databases. There is no single enum that all of them compile against. The cause is naming drift, not faulty SQL.

I want one Sylatro.Data.DatabaseType enum with a single member per product: DB2, SqlServer, Oracle, ODBC, OleDbClient, MsAccess, Sybase, OdbcInformixSE and PostgreSQL. Every comparison then points at SqlServer or Oracle. I considered keeping the old names as aliases, but that would keep the ambiguity the enum is meant to remove. I am deliberately leaving the SQL text in each branch as it is, because this is a rename only.

The behaviour for other database types must stay the same. In the two date queries, any type that is neither SqlServer nor Oracle gets no same-day clause, and in the cast branch it gets the non-Oracle type. Both data.DatabaseType and PersistenceProperty.DatabaseType need to return this enum. Configuration that parses the type from a string probably still uses the old names, so that needs checking, along with any remaining uses in other DAOs. A test should set each of SqlServer, Oracle and one other value, then assert which date2 and chgType text each query uses.